PseudoRow keeps its own private alias, MULTIPLIER_FOR_VAL_KEY, for the key multiplier that Const already provides. This is a redundant second name for one value. The class should use the shared constant directly, so readers and maintainers have a single source to follow and nothing can drift.

In GetMultipliedKeyForColumn, PseudoRow builds a key as the column number times MULTIPLIER_FOR_VAL_KEY plus the value key. This happens both for fixed columns taken from m_fixedColsValKeys and for dynamic columns found through m_dynColValKeys. When neither holds the column, it returns UInt32.MaxValue. The private constant is only an alias for Const.KEY_MULTIPLIER. The alias adds an extra hop when reading the code, and it invites someone to later change one name without the other. I'll delete the private const and reference Const.KEY_MULTIPLIER directly in both return expressions.

The value is the same, so the arithmetic and its uint behavior don't change. The fallback path stays untouched. The class is marked Serializable, but a const is not an instance field, so removing it doesn't affect serialized state. I still need to search for any other uses of MULTIPLIER_FOR_VAL_KEY. It is private, so those uses can only be inside this class. A test that checks keys for a fixed column, a dynamic column and a missing column should keep passing unchanged.